When a user-top load or user search times out and the user starts another one, a reply to the old, timed-out request can still arrive. It is then treated as the answer to the new request: stale rows fill the list and the new request's timeout gets cancelled. A reply to a request that already timed out should be dropped, even if a newer load is running. The guild and user search screens have the same problem.

Right now every reply handler in UserTopHandler only checks `_loading`. When the halt timer set by `ScheduleHalt` fires, it logs, calls `InvokeLoadingOver` with the server-error text and turns off the loading bar. According to the comment, the constructor clears `_loading` when `OnLoadingOver` fires. That is enough as long as nothing new starts. If the user triggers another `FindMatchingUsers` or `GetUsersByXP` load, though, `_loading` is true again. The old reply then passes the check, disposes `_haltDisposable`, which is now the new request's timer, and renders its own result. A single boolean cannot tell one request from another.

I'll add an int generation counter, `_loadId`. Each request captures its value into a local when it is issued, and its handler only proceeds while `_loading` is set and the captured value still equals the field. The halt callback increments the counter before it ends loading, so every request in flight at timeout becomes stale for good. In the `GetUsersByXP` path I capture the value inside the 850 ms timer callback, right after `ScheduleHalt`, so it lines up with the halt that guards that request. UserSearcher and OrdenSearcher share the same halt-then-reply shape, so they get the same counter, `_searchId`, in all of their request paths. A test should start a load, let the 10-second halt fire, start a second load, then deliver the first reply. That reply must be ignored and must leave the second halt timer running. The second reply must still be handled normally.